The Dance scene has nowhere to keep the routine the player is building. There is no shared record of which move sits in each of its eight slots, which slots are open, or which move is current. Nothing decides where a tapped or dragged move lands, and nothing handles swapping two slots. Views and the scene manager also have no common way to signal each other. The data model should hold all of this, so that a routine can be designed, previewed, saved and then cleared for the next visit. It should also list which scenes were completed this session, which items a rewarded video unlocked, and which product or league a store opened from a locked item should offer.

The shared game data class currently ends after its existing regions and has no notion of dance design. The scene manager, the design view, the move buttons and the slot items all need to agree on the routine's state. The natural place for that is this data object, which is already shared. It can hold plain fields the tests can read, and Signal fields that views subscribe to, instead of views holding references to each other. So I am adding a single region. It holds the routine arrays, the current step, slot and skill indexes, a few flags, the signals, and the placement rules.

The routine is eight slots. I keep the move per slot as an int array where -1 means empty or locked, beside a parallel bool array for "advanced". A static helper fills a fresh array with -1, because a default int array would read as "move 0 everywhere". Slot transforms live in an array indexed by slot. The indexes of unlocked slots live in a list. Keeping "locked" separate from "empty" means the same -1 serves both, and the open-slot list tells them apart.

For dropping, I compare screen positions through the UI camera, not world positions. I take the nearest slot whose distance is within 100 UI units scaled by ScreenUIFactor. That factor is 0 until a move button has measured it, so the code falls back to 1 rather than making every drop miss. Null slot transforms are skipped, and an excluded index lets a slot being dragged ignore itself. A drop from the move list does not filter out locked slots. It dispatches the slot index, and the listener is expected to answer a locked slot by opening its store. That is where the store product and rank-league fields come in. A tap is handled differently. It goes to the first empty open slot. If none is left, it goes to the current slot, but only when that slot is open. It is sent as effect data so the view can animate the flight from the button to the slot.

Dragging a filled slot onto another open slot swaps the ints, the advanced flags and the pictures. An empty target simply receives the move and leaves the source at -1. The picture of an empty slot comes back as null, so the view can clear it. The target becomes the current slot, and the selection signal fires. Targets not in the open list are ignored, so locked slots never receive a swapped move.

Other pieces ride along here. The crew groups are loaded lazily from DB/CrewGroups with LitJson and cached, so the cost is paid only when a dance opens. There is also a deduplicated list of completed scenes and a deduplicated set of item keys unlocked by rewarded videos. ResetDanceData rebuilds the arrays and clears the open list, step, indexes and teach and hint flags. It deliberately leaves the completed-scenes list and the video unlocks alone, since those outlive one dance visit. I still need to check that the scene manager calls it on leaving, and that views fill danceListItemPosArray and listAvailableDanceItem when they start.

Tests should pin the following. A tapped move fills slot 0. A drag onto slot 3 lands there and leaves the rest at -1. Removing a slot's move sets it back to -1. A locked move or locked slot leaves the array unchanged, opens the mini store, and sets the expected product id. A slot-to-slot drag swaps both the move and the advanced flag. A reset returns every slot to -1.